The degree-minute parser in DignityCalculator uses pinyin abbreviations (du, fen) as names for the positions of the 度 and 分 marks. Readers who do not know Chinese cannot tell what these hold. The names should say what they mean, and parsing behaviour must not change at all.

ParseDegreeMinute finds the index of '度' and of '分' in the text. It takes everything before the first index as the degree part and everything between the two marks as the minute part. It parses both with invariant culture and returns degrees plus minutes divided by 60. The locals holding those two indices are named du and fen, which are transliterations of the marks themselves. That tells a reader nothing about their role as index positions, so I am renaming them to degreeMarkIndex and minuteMarkIndex.

This is a pure rename. The slicing, the parse calls and the division stay exactly as they are, so current edge cases keep their current behaviour. A missing mark still gives -1 and a range failure. I won't fix that here, because it would change behaviour. The other files changing alongside probably hold similar cleanups and still need a look. An existing test on a typical input such as a "度…分" string should still pass unchanged.